Launched back-end apps can stall. The launcher monitors each child's stdout and stderr from one loop. When a child writes a lot to one stream and little or nothing to the other, the launcher can block waiting on the quiet stream while the busy one's pipe fills, and the child hangs. Both streams should be relayed to the console as the lines arrive, without waiting on each other or adding polling delays.

Right now, in both the start-and-monitor path and the just-start path, a pool thread loops doing StandardOutput.ReadLine, then StandardError.ReadLine, then sleeps (1000 ms in one place, 100 ms in the other). ReadLine blocks until a line or end of stream. So if a child is busy writing stderr but quiet on stdout, the thread sits on stdout while the stderr pipe buffer fills. The child then blocks on its write, and the two deadlock. The sleep also slows draining even when nothing blocks.

I'll move stderr to the event-based reader. Right after Start, I attach an ErrorDataReceived handler that prints appName + " Error: " + e.Data when Data is non-null (null marks end of stream), then call BeginErrorReadLine. The existing loop keeps reading stdout only and drops the sleep, since ReadLine already blocks. Each stream then has its own reader.

I could also move stdout to OutputDataReceived. But the loop already works for a single stream, and the smaller change keeps the risk down. One thing still needs a look: whether RedirectStandardError is set in both start infos. BeginErrorReadLine throws if it isn't.

A test should run a child that writes many stderr lines before any stdout. It should check that the child finishes and that every line shows up with the Error prefix.